The PathTests regression test for a held real portal at the head of the open list runs PStar.Calculate on a thread-pool task and waits up to 5000 ms. If the search spins forever, the runaway work lingers in the pool and can starve other tests. A hang should fail only this test, cleanly.

Right now the test sets portals[0].isIn to true, starts PStar.Calculate from portals[0] to portals[3] via Task.Run, and asserts that Wait(5000) returns true. If the regression comes back and Calculate loops, the assertion fails, but the task stays stuck on a thread-pool worker. That worker stays busy for the rest of the process and competes with other tests that use the pool. I can't cancel it, because Calculate takes no cancellation token.

I'll run the search on a dedicated System.Threading.Thread with IsBackground set to true, then Start it and assert that Join(5000) returns true. The behaviour on success is the same and the timeout stays at 5000. On a hang, though, the runaway thread is off the pool and won't keep the test host alive at exit. With the task gone, the System.Threading.Tasks using can go too. The test still pins down one thing: the search finishes instead of spinning on the held portal.